The log viewer window no longer compiles against the current main window and OS-version helpers. It still reads the log through mLog and compares the OS against a VersionId value. The viewer should again build, apply the custom dialog chrome on Vista and later, and let Clear Log wipe and reload the log as before.

Today ViewLog's constructor sets the resizeable-dialog chrome only when OSVersionInfo.VersionNumber is at least VersionId.ver_11_OS. ClearLog_btn_Click reaches the main window's log through mainWindow.mLog: it calls Cleanup, then Setup, then navigates the WebBrowser to the log Path with a "#top" anchor. MainWindow now exposes the log as log, so mLog no longer resolves. Sibling dialogs compare VersionNumber against OSVersionInfo.WinVersion.WinVista, replacing a bare 11, so this window should use the same named threshold. Then every window applies chrome from the same OS on up, with no second constant to keep in step.

I rename the three mLog uses to log and keep the Cleanup-then-Setup order. Setup has to recreate the file before Navigate, or the browser loads a missing path. The comparison stays >=, so Vista itself gets the chrome and older systems keep the default frame. I'll update the comment to say Vista. A check should confirm that the viewer builds, that chrome appears on Vista and later, and that clearing leaves an empty log which loads at the top.